Refreshing the employee manager or selecting an employee row can crash with a conversion error when the employee ID text box is empty or not a number after the employee's data loads. The time-off-remaining figure should load for the selected employee whatever that box contains.

Both refreshData and the row-selection handler get the remaining time off by running CInt on TextEmployeeID.Text. The refreshData comment admits this throws if GetEmployeeData leaves that box empty or non-numeric. So the lookup depends on a display control rather than on the employee we already know about. I want to pass emp, which should already identify that employee, to GetTimeOffRemaining. I could wrap the text in Integer.TryParse and skip the call on failure, but that would quietly show no time off and still treat the text box as the source of truth, so I'm not doing that.

I still need to check what emp is in each place and that it is assigned before these calls. In the selection handler it has to match the row passed to GetEmployeeData. If emp's type differs from GetTimeOffRemaining's current parameter, that method's signature and body must change too. Once the crash is gone, the refreshData comment line about CInt goes. A test should select an employee whose data leaves the ID box blank, then refresh, and confirm there is no exception and the remaining time off belongs to that employee.